When saving a new device into Geraete fails, the error is silently swallowed. The code then carries on as if the device had been stored, and the user gets no feedback. A failed insert should report the error, refresh the tree view and stop there.

Right now the whole save block sits in one try with a bare catch (Exception). The catch only resets the cursor, so any failure is dropped silently. That includes db.InsertNewTableRow itself throwing. Execution then falls through to the code after the catch. The comment there says that code runs after the insert so the department check sees the stored device. If the insert never happened, that check and whatever follows it work on a device that doesn't exist, and the user never learns the save failed.

I don't want to split the try. Errors after the insert, such as the highest-Geraete_Index lookup, can keep their current swallow-and-continue behaviour, so I avoid changing those paths. Instead I set a local flag right after InsertNewTableRow returns. In the catch, if the flag is still false, I show ex.Message, call BaueTreeviewAuf so the tree matches the database, and return. A test should force the insert to throw and check that a message appears and the follow-up check is skipped.